The app settings expose a boolean called `ztj` that is read all over the map, plate, overlay and flight-plan code. Readers cannot tell what it means without tracing where it is set. From how it is used, it marks the split-view layout. I want it referred to by a name that says that, everywhere it is read. Behaviour should stay exactly the same. The goal is that the plate-loading, zoom and overlay logic reads clearly to the next person who works on it.

In this file, `AppServices.AppSettings.ztj` gates several plate-display steps. When plate mode is entered it blocks the zoom-to-airport scale reset. After a snapshot restore it stops the re-centring. It stops forcing `MapOrientation` to `NorthUp`, it skips the diagram/georef positioning block, and it prevents centring on the airport when the active layer's `ScreenCoverageRatio` is zero. Other files use the same flag the same way. They suppress the plate throbber and the GPS status banner, skip applying the orientation, use larger vertical padding, and return early when reopening chart options. All of these point to a mode where the map shares the screen and must not be moved or reoriented on its own, so `IsSplitView` is the fitting name.

The flag's meaning is already set, so this is a pure rename of the settings member. Every read site gets the same expression with the new name. No condition is inverted or reordered. Wrapping the old flag in a second property would leave both names in circulation, so I rename the member itself. Code that reaches settings through `Globals.AppSettings` has to be updated too, as does the comment that names the old flag. I still need to check whether the setting is persisted by member name. If it is, the stored key has to keep working, or saved preferences will silently reset.

No logic changes, so the real check is that the build succeeds with no remaining `ztj` references. A useful test pins down the behaviour in split view: opening a plate leaves the map orientation and centre untouched, and the throbber stays hidden.